The filter math wrapper in the GUI no longer builds against the current core and math libraries. It still uses enum member names that those libraries apparently no longer provide: the "math function changed" core message and the LowPass filter type. The wrapper should compile again and behave as before. Changing the cutoff, second cutoff, order or filter type should make the core recompute, and settings loaded from XML should still default to a low-pass filter.

Right now the setters for the cutoff, Fcut2, Order and Type each call CoreMath.ProcessCoreMessage with EnumCoreMessage.MathFunctionChanged after updating _mathFunction. Order and Type return early when the value is unchanged. The XML reader falls back to EnumFilterType.LowPass when it reads the FilterType node. The rest of the project is probably being moved onto renamed enums. The sibling exponential-filter wrapper now sends EnumCoreMessage.NewData for the same "recompute with the new cutoff" purpose, and the virtual device is switching to names like SettingsChanged and Ready. So the matching names here are most likely NewData and Lowpass. I want to use those directly rather than add alias members to shared enums I don't own. That keeps every wrapper sending the same message for a parameter change. I'll also update the Order comment so it stops naming the old message.

The early-return checks stay as they are, so equal values still send nothing. One edge case still needs a look: whether XMLLib.NodeToEnum matches names case-sensitively. Saved files may contain "LowPass" spelled the old way, and that would silently fall back to the default. Since the default is the same filter, the result matches anyway. Tests should check three things. First, each setter sends exactly one NewData message when the value really changes. Second, Order and Type send none when the value is equal. Third, an unparseable FilterType node yields Lowpass, while a missing node leaves FilterType unchanged.